The comment above the USART B source registration says the source file is added only for the toolchain named in the last argument. That argument is AssociatedToolchain.All, so the comment misleads readers about toolchain coverage. It should accurately state which toolchains get the file.

The call to AddSystemSourceName passes "SiM3xxxx", the doubled-backslash path to SI32_USART_B_Type.c, and ApplicationBuilder.Model.AssociatedToolchain.All. The comment above it is right about the path: after C# unescaping it still holds two backslash characters per separator. But it then says the file is added only for one named toolchain, which reads as if the last argument picks a single toolchain. Since the value is All, the comment contradicts the code, and someone adjusting toolchain-specific builds could be misled.

I am changing only the comment to say the file is added for every toolchain. I keep the note about the doubled backslashes and the later note that the revision letter should match the B-type header and source. The call's arguments stay exactly as they are, so behaviour does not change and no new test is needed. Similar comments in the other peripheral files probably have the same wording and still need a look.